The file-format version type is referred to across the codebase by an opaque name, wJR.FJY. That hides what it means in every cast, signature and comparison against thresholds such as xiV.HiK.Y2m5. The type should be available under a descriptive, namespaced name that says it is a version number. Every use should refer to it by that name so version-gating logic reads clearly. Behaviour must stay exactly the same, including the version comparisons and the persisted major/minor values.

In this publish code the version type appears in four places. It is the cast in the BryG branch that calls AnqM<T>. It is the cast in versionToValue before Major is written into a PersistMap. It is the cast in toStyleTable's check against xiV.HiK.Y2m5. And it is the local in the writer that picks xiV.HiK.E2mj() or xiV.HiK.V29b() depending on b.cYtx(). All of these use wJR.FJY, which tells a reader nothing. The type is moving to Platform.Versioning.VersionNumber, so every reference here has to follow it.

The file sits in namespace Quaratia.RP.Publish. A bare Platform.Versioning.VersionNumber could probably resolve against a nested Platform namespace under Quaratia if one exists. So I write global::Platform.Versioning.VersionNumber, the same way the CoreFacade property and UpgradePackages do. Files in unrelated namespaces can use the plain name or a using directive, as qreK does.

Nothing about the logic changes. The casts, the < comparison against Y2m5 and the Major/Minor fields all keep their meaning, provided the renamed type keeps the same operators and members.

Other call sites have to change in step. These include TzV.dYtQ and cYtx, Expressions.As<T>, IContentConverter.ApplyText, the nOsg out parameter and the document save and compare paths. Any leftover wJR.FJY reference would fail to compile, so a full build is the main check. A test should pin down that toStyleTable still takes the legacy path for versions below Y2m5. It should also check that versionToValue round-trips the major number unchanged.